Preset key and flexi barcode data are not set up when the container object is constructed, unlike devices, PLUs, labels and barcodes. Code that reads or adds to these collections on a fresh object can fail. Both should start as empty lists.

The constructor gives each data collection an empty list: _DeviceList, _PluList, _LabelList, _BarCodeList, _AdvertisementList, _SecondNameList, _ShopNameList and others. It also sets a default _ConfigParams and sets _ClearDataType to Unknown. The _PresetKeyList and _FlexiBarcodeList fields are left without an assignment there. Unless they are set somewhere else, they probably stay null until a load fills them. Any Count, enumeration or Add on a freshly built instance would then throw, where the other kinds just look empty.

I'll follow the existing pattern and create each one as a new List of its interface type (IYapNETPresetKey and IYapNETFlexiBarcode) beside its neighbours. Guarding every accessor for null would be the other route, but it breaks from how the rest of the constructor works. I still need to check whether any load or clear path reassigns these fields, or tests them for null and so changes behaviour. A test should build the object and assert that both collections are non-null and empty.